The date-conversion helper in the policy update module is called "GuadLogic", and the regions around it use the same word. Nobody reading the code can tell from that name what it does. It takes a day-first date from the portal, such as 25/03/1980, and turns it into the month/day/year form used inside the #...# date literals for DOB and NEXTPREM updates. I want the helper and its region labels renamed so the name says what it produces, everywhere it is used, including the test. How dates are converted and stored must not change.

There are two copies of the helper. This class has a private GuadLogic(string dt) that splits the string on '/' and works inside a try block. The query class has a public GuadLogic with the same shape, and that one is called through queryobj. The private copy feeds the DOB updates. It is wrapped in SqlDate and #...# and written to DOB_R and DOB_A on CLIENT, to DOB on FAMILY when the person code is "001", and to DOB on POLICIES. The public copy is used for NEXTPREM on POLICIES when the follow-up date differs from the reminder date.

The only problem is the name. "Guad" tells a reader nothing. The region labels "Date Guad Logic" and "datatable for birthday guad" make it worse, because they suggest some domain rule when the method just reorders a date. The test shows what it really does. "25/03/1980" goes in and is stored as 1980-03-25, so the input is day-first and the output has to be month/day/year for the database to read it correctly. I'm renaming both copies to GetMonthDayYear. The region becomes "Date as Month/Day/Year", and the birthday region just drops "guad".

I looked at other options. The query class already has a TryParseExact helper with "d/M/yyyy" that returns a boxed DateTime or null. Moving these call sites onto it would be cleaner in the long run. But it changes the return type and how failures behave, since a null would reach SqlDate and the # literals. That is a behaviour change, not a clarity fix. I also thought about deleting the private copy here and routing everything through queryobj. That removes duplication, but I haven't confirmed the two bodies behave the same for every input, so merging them now is a risk. A pure rename of both, kept in step, keeps this change small and reviewable.

What has to change: the private method definition, the five call sites in the DOB update branches, the one POLICIES DOB update, the queryobj call in the NEXTPREM block, and the public method in the query class. Both are ordinary method calls, so the compiler will flag anything I miss. I should still search for the old string in case something builds a name from text, though that probably doesn't happen here. There is also an odd space in `GetMonthDayYear( newrow["fupdate"]...`. I'll leave it alone, since reformatting that line doesn't belong in a rename.

Edge cases are mostly about not changing anything by accident. The try block and the split must stay exactly as they are, so any inputs it currently tolerates or recovers from behave the same after the rename. The "001" person-code branch still updates FAMILY as well, and the other branch still updates only CLIENT. I'm only touching names, not that logic.

For testing, the existing theory already pins the behaviour that matters. "25/03/1980" must store as 1980-03-25. "05/03/1980" must store as 1980-03-05, and that one matters most because both parts are 12 or less, so swapping day and month would go unnoticed anywhere else. The test calls query.GuadLogic and mentions it in the method name, so both get the new name. The expected values stay the same, which is what shows the rename didn't change behaviour.